Weekly challenge score rows in the carousel are pooled and reused. When a row is reassigned to another player before an earlier picture download finishes, the late picture lands on the wrong row. Each row should only ever show its current player's picture.

Right now the setup method caches the original texture and starts an async picture request for the player it is given. The callback queues a SetPicture call on the main thread through Loom.QueueOnMainThread with a 0.05 second delay, and it applies the texture unconditionally. Since WeeklyChallengeScoreDisplay is a reused carousel item, a slow response for an earlier player can land after the row has been set up for someone else and overwrite that player's picture.

The fix I'm going with is to remember which player the row was last set up for, in a field assigned on every setup call, not only the first time like _originalTexture. Inside the queued main-thread action, I compare it with the player the request was for and skip SetPicture if they differ. I check at the moment the texture is applied, not when the response arrives, because the 0.05 second delay leaves room for another setup in between. The comparison is by reference, so setting a row up again with the same player object still accepts the texture. Generated friends, the ones with age -1, take a separate branch and probably need no change. A test should set a row up for player A, then for player B, complete A's request after that, and assert that B's picture stays.